The test harness that steps the game one frame at a time looks up MonoGame's internal platform object and its SDL event-pump method by reflection on every single frame. Tests call Frame constantly, so this repeated lookup is wasted work and clutters the per-frame path. The lookup should happen once, when the driver is built, and each frame should only pump events and run the game. The doc comment's line wrapping is also uneven and should be tidied. Behaviour must stay exactly the same.

Right now Frame() calls GetField("Platform") on Microsoft.Xna.Framework.Game and reads its value from Game. It then calls GetMethod("SdlRunLoop") on the platform's runtime type and invokes it. After that it calls Game.RunOneFrame(). Every frame repeats both reflection lookups. The platform object and the method both stay fixed for the life of the driver, so their results never change between frames. Redoing them per frame is pure overhead, and the test loop runs this path more than anything else.

I'll store the platform object and the MethodInfo in readonly fields, platform and pumpEvents, and set them in the constructor right after Game = new DinoSplode(). That has to come before the constructor's first Frame() call, because Frame now relies on those fields. I could cache them lazily inside Frame instead, but that adds a null check and mutable state for nothing. The constructor already owns Game, and readonly fields document that these values are fixed. If the private member is missing, the null result now fails at construction instead of on the first frame. That failure arrives just as early, because the constructor calls Frame() straight away anyway.

Frame keeps its order: it pumps the SDL events first, then runs one frame. So key presses, window showing and everything tests see should behave as before. I'll also rewrap the class summary so its lines are even. No test needs to change. The existing tests that drive frames should still pass unchanged, and that is the check that the refactor kept behaviour the same.